When a topic response gathers several topics that share one group key, their group should carry a single name, the one given by the first topic added. Today this behaviour is not pinned down. Topics in the same group can arrive with different group display names, like "Energy" and "Energy (reactive)", so it matters which name the group ends up showing.

DataSeriesControlTopicResponse.AddTopics takes DsbTopicInformation entries. Each one carries a group key, here "energy", and a group display name. From that it builds TopicGroups. I want to be sure that two topics with the same key land in one group, and that the group keeps the name from the first topic rather than being renamed by a later one. The way the name is picked probably still needs a look. If the response creates a group on first sight and then overwrites its name on each topic, the last name would win, and "Energy (reactive)" would replace "Energy".

The fix should keep the first name and only append the later topics. The group key, not the display name, is what decides membership. A test should add topics 12 and 13 under key "energy" but with different names. It should then check three things: there is exactly one group, its TopicGroupName is "Energy", and its topics come out in insertion order, 12 then 13.